The new-project wizard handles unusual project names badly. If the name has an extension, such as "MyRTDServer.Bar", and that folder already exists, the wizard offers "MyRTDServer.Bar1" rather than the extension-free name it actually tests and creates. A name with characters a path cannot hold can throw instead of being treated as an empty name. The empty-location check on Finish should look only at what the user typed as the location.

get_Name trims TbName.Text and drops any extension through Path.GetFileNameWithoutExtension. The Finish-time checks and the folder-exists test use that value. The numbering loop works differently. It takes its base from the raw TbName.Text, then loops while Directory.Exists(get_Location()) and writes base plus a counter back into TbName. So "MyRTDServer.Bar" becomes "MyRTDServer.Bar1", even though the clash it found was on "MyRTDServer". I will take the base from get_Name() so the offered name matches what is tested, and update the loop comment to say the extension is dropped. A test should type "MyRTDServer.Bar" while that folder exists, set the location again, and expect "MyRTDServer1".

GetFileNameWithoutExtension can throw ArgumentException on characters a path cannot hold, so a stray character in the name box could crash the form. I will catch that in get_Name and return "", which the existing check then reports as "Project name is empty." That message is reasonable for a name that cannot be used. get_Location probably builds on the name, so a bad name could also affect the empty-location test in Finish, which currently compares get_Location() with "". That check is meant to ask only whether the location box is blank. I will compare TbLocation.Text.Trim() with "" instead, so a name problem is never reported as a missing location. The other get_Location callers still need a look to see how they behave with an empty name.